Getting a specific interface from an SCIObj means calling queryInterface with the interface name as a string and then casting the SCIObj it returns. That is verbose and easy to get wrong. Callers want a typed way to ask for an interface and get back a wrapper of that type, or null.

Today SCIObj.queryInterface takes an interface name string and returns an SCIObj. Callers have to know the right name and cast the result themselves. Interface names match the wrapper class names, which sclibPINVOKE.wrapperTypeForIfcName relies on. So a generic method constrained to SCIObj can take the name from typeof(T).Name and cast with `as T`, which gives null when the interface isn't supported. I'd rather have this than a hand-kept map from type to name, because the naming rule already exists and new wrappers like SCISystem and SCITokenManager work with no extra setup.

One edge case: if the object already is a T, I return this. That skips a native round trip and avoids creating a second wrapper. The summary comment points to wrapperTypeForIfcName so the naming rule is stated in one place. Tests should cover three cases: asking for the object's own type gives back the same instance, asking for a supported interface gives a wrapper of the right type, and asking for an unsupported one gives null rather than throwing.